The contact card popup still reaches the chat client through older entry points. It gets the org cache and friend status through the client platform's global cache. It reads the current user ID from the config platform in one place and from the client platform in another. It also imports the old user model namespace. The rest of the app is moving to a single chat context, a talk directory, and the passive engine for the current user ID. This card should read from the same sources so that it keeps building and reports consistent "is me" and "is friend" results.

Today the popup template computes `orgFullName` and `isFriend` through `AppServices.GetClientPlatform().GetGlobalCache()`. It sets `isMe` from `GetConfigPlatform().CurrentUserID`. In `ImgBg_MouseDown`, though, it compares against `GetClientPlatform().CurrentUserID`. So two different objects answer the "current user" question within one class. `FriendChatLauncher.StartChat` also receives the client platform object. The `UserModels2` namespace is being replaced by `Contacts`, and the sibling views are switching to `GetChatContext().GetTalkDirectory()` and `GetRapidPassiveEngine().CurrentUserID`.

I'll follow the same mapping the other views use. Org lookup and friend status go through the talk directory, and both current-user checks go through the rapid passive engine. Having one source matters here. The friend-or-me test drives both the icon set and the action in DelClick, and the head-image click uses the same identity test. The chat launcher now takes the chat context, which probably matches its updated signature; I still need to check that overload. The org cache accessor keeps the name `GetOrgCache` on the directory. The personal-data view calls `GetOrgManager`, so I should confirm the directory exposes the one I use.

The `_cydebex.Phone = _cydebex.Phone` self-assignment and the date format stay untouched. A test should cover three cases. Opening the card for the signed-in user gives `isMe` true, and a head-image click opens `HeadImageWindow`. A friend gets the edit icons. A stranger's chat button starts a chat for that user ID through the chat context.